The Position and Orientation dialog uses spin boxes for translation, rotation angle and local frame origin. They cap what can be entered: coordinates stay within ±1,000,000 with three decimals, and the angle within ±360. When the program fills in an origin that falls outside that range, the dialog fails instead of showing it. Users want plain text fields where they can type any number. The fields should show the current origin, and an empty or unreadable entry should count as zero rather than break the dialog. The New Standard Object dialog should get the same treatment.

Today every numeric field on this form is a NumericUpDown set up by InitCoordinate. Each one has DecimalPlaces of 3, Minimum of -1000000 and Maximum of 1000000. nudAngle narrows that further to -360 and 360. The public properties TranslateBy, RotateBy and LocalFrameOrigin read these fields by casting Value from decimal to double. SetLocalFrameOrigin goes the other way and casts doubles to decimal into Value. That last path is the weak one. A NumericUpDown rejects a Value outside its range, so an origin beyond a million, or a non-finite double, cannot be shown and the call fails. When the user types a larger number, it is quietly clamped. An angle such as 720, or anything beyond three decimals, cannot be entered either.

I will replace all seven spin boxes with TextBox fields: tbTranslateX/Y/Z, tbAngle and tbOriginX/Y/Z. I could keep the NumericUpDown and widen its limits, but any bound I choose still clamps and still throws on write, and the three-decimal limit remains. A text field removes those limits altogether. The price is that the text now has to be parsed. I will add one private static helper, Number, which calls double.TryParse on the box's text and returns 0.0 when the text does not parse. The three properties use it. Treating junk as zero fits this form, because zero is the neutral value for a translation or a rotation. The New Standard Object dialog gets a similar helper. There, a zero size is left to that dialog's existing checks to refuse.

SetLocalFrameOrigin will write x.ToString("0.###"), and the same for y and z. That keeps the display tidy, so a translation by 2 shows "2" in the origin Y field and not a long decimal. One consequence needs care: if the user applies with LocalFrameOrigin read back from that text, anything past three decimals is lost. That is no worse than the old three-decimal spin box, but it is still rounding. Parsing and formatting both use the current culture, so a comma decimal separator round-trips consistently. Text typed in another convention, though, may fail to parse and become zero.

InitCoordinate changes to take a TextBox. It sets the initial text to "0" so the fields start neutral, as the spin boxes did. It drops the range, decimal and alignment settings and widens the box from 70 to 80 pixels so longer numbers fit. That width change ripples through the layout. The Y and Z labels and boxes each shift right. The three radio buttons in the rotate group move right to make room after the wider angle box. I will give them a fixed 40 by 20 size instead of AutoSize, so their footprint does not depend on the text. The group boxes go from 300 to 316 wide. btnMoveOrigin and btnClose move right to stay near the right edge. The form's client width goes from 316 to 332. Any field declaration or Controls.Add call that still names nud* also has to be renamed.

Other code that reaches these fields by name has to follow. That includes the explorer's dialog tests, which look the fields up reflectively by their nud* names and set decimal Values. They need to switch to TextBox lookups by the new names and set Text as strings. The NewStandardObjectForm's nudSizes, nudResolution and nudOrigin change the same way. Its resolution is read with int.TryParse.

The tests should check several things. Typing 1, 2, 3 into the translate fields and applying moves the origin to 1,2,3. The origin Y field then reads exactly "2". A 90-degree local rotation about Z followed by a translation gives the expected origin and orientation. Typing an origin directly and applying moves the object there. On the other dialog, a sphere of size "0" must still be rejected with an error while the dialog stays open.